The menu has no way to open the Game Center leaderboard, so players cannot see their scores from the main screen. I want a menu button that opens the leaderboard. The skill popup's picture should also start with a real texture rather than an empty one.

The scene-building code in Scenes builds the menu with Social, sound and level buttons but gives no entry point to the leaderboard. The services test calls gameCenterScript.ShowGameCenter() on the system directly, which no player can reach. I'll add a "GameCenter" MenuButton with a new BT.gameCenter type, placed at 0, -4 with no parent. The button dispatcher maps that type to an action that calls SystemInit.GetInstance().gameCenterScript.ShowGameCenter(). For that to work in the menu, SystemInit has to create or find gameCenterScript when it enters the menu state. While in that loop, it also initialises each LevelButton's mission prefs and solved-mission display.

In the skill popup, skillPicMr's shared material has no main texture, so the test can't tell a real picture from a null one. I'll give it Tex() at build time and assert that pic is not null. The new menu test should invoke the button, run the engine, and check that the local user is authenticated and that Social.shownLeaderboardUI equals 1. The leaderboard assertion moves out of the services test.